The SiteCash section of the config editor does not find the SiteCash devices. The category GUID it uses to enumerate them is wrong, so installed devices never appear. Fix the category ID so the registered devices are listed again.

The same code also creates its COM classes through the framework's own CLSID lookup. The screen saver and SiteCoach code is moving to the project's shared COM helper, and SiteCash should do the same. That way class lookup and failure handling behave the same across the editor.

SiteCashInfo enumerates devices under the category constant CATIDSiteCashDevices. It resolves both the SiteCash component (ClassIdSiteCash) and each device class with Type.GetTypeFromCLSID, in GetSiteCash, CreateDevice and InitSiteCash. The category GUID is wrong in its first group: the value is 5823156e, where the registered category is 58235a6e. With that value, a category lookup probably returns nothing, and the device list stays empty even when drivers are installed. The fix is to correct that one constant. ClassIdSiteCash stays unchanged.

Alongside this, I am switching the three CLSID resolutions to Ole32Helper.GetTypeFromCLSID. The activator and screen saver code is also moving to it, and it is reachable from this file through the existing Dralevio.Common.Tools import. I am adding the Dralevio.Client.Configuration import too, as the sibling files do in this same move. I could keep Type.GetTypeFromCLSID and only fix the GUID, but then SiteCash would be the one place that resolves classes differently from its neighbours.

Null handling needs a look. In the activator code, the helper's result is checked for null. I have to confirm that GetSiteCash, CreateDevice and InitSiteCash cope if the helper returns null for an unregistered class. The try blocks that follow the lookups should at least keep failures contained, but Activator.CreateInstance on a null type would throw ArgumentNullException. A test should pin down that enumerating under the corrected CATID yields the registered SiteCash devices. It should also cover the case where the SiteCash class is not registered, and check that GetSiteCash and InitSiteCash fail the way their callers expect.